Amounts written out in words on invoices use the wrong noun form when the thousands or millions count ends in 01 but is larger than one. For example, 101 000 comes out with "tysiąc" instead of "tysięcy", and 101 000 000 with "milion" instead of "milionów". These words appear on printed invoices, so the grammar has to be right. Only a count of exactly one should take the singular form. Counts such as 101, 201 or 1001 should take the genitive plural, as 21 already does.

`tysiącOdmiana` turns the thousands count into an int `ta` and picks a noun form from its digits. The singular branch needs three things: the last digit is 1, the tens digit is not 1, and the tens digit of `ta % 100` is 0. The plural branch for counts ending in 1 needs that same tens digit to be at least 2. Both branches look only at the last two digits, so 101 and 1001 look exactly like 1 and get "tysiąc". The millions helper has the same structure and the same defect with "milion" and "milionów".

I'll fix it by replacing only the third condition in each of the four branches, so it tests the whole count with `ta / 10` instead of the tens digit. `ta / 10 == 0` means ta is below 10, so among counts ending in 1 only ta equal to 1 gives the singular. `ta / 10 >= 2` means ta is at least 20, so 21, 101, 201 and 1001 all fall into the plural. Changing the condition to `ta == 1` would read more clearly, but I'm keeping the existing digit-based style so each branch still matches its siblings. I'm leaving the other branches of both helpers alone. The summary comment also needs updating to describe the new rule.

Tests should check both helpers with counts 1, 11, 21, 101, 201 and 1001. They should expect the singular only for 1 and the genitive plural for 21, 101, 201 and 1001. For 11, the test should confirm it still gets a single form from whichever branch handles the teens. The full amount-to-words output that calls these helpers probably deserves a check too.